The XmlValidator utility still reads as if it were written against the old XmlSchemaCollection API. Its summary says it validates with XmlSchemaCollection, and its field is named `_xmlSchemaCollection`, yet the field is really an XmlSchemaSet. Inside the validation method, the reader settings sit in a local variable with the opaque name `er`. Anyone reading or maintaining the class is misled about which schema API it uses and has to work out what the variables hold. The names and documentation should say what the code actually does, and its behavior must not change at all.

Today XmlValidator keeps a readonly XmlSchemaSet in a field called `_xmlSchemaCollection`, and the class summary claims the type uses XmlSchemaCollection. Both constructors create an XmlSchemaSet and add schemas to it. The single-pair constructor adds one namespace and URL. The array constructor loops over the pairs only when the two arrays are non-null and of equal length. `Add` forwards to the set behind a null check. The validation method builds an XmlReaderSettings in a local named `er`, adds the set to its Schemas, sets ValidationType.Schema, and creates the reader from a StringReader over the fragment. The stale name and summary survive from the older API, and `er` tells the reader nothing.

I am limiting this to a rename and a documentation fix. The field becomes `_xmlSchemaSet` and the local becomes `readerSettings`, and the summary names XmlSchemaSet. I could also tidy the dead null check in `Add` or reshape how validation errors surface. I'm leaving those alone, because that would change or at least blur behavior in a pass that is meant to be purely cosmetic. The existing comments stay as they are: the ones on eager schema loading at construction, on the silent no-op for mismatched arrays, on exceptions thrown because no ValidationEventHandler is attached, and on validating only the first element via ReadOuterXml. They still describe the code accurately.

The field is private and the local is method-scoped, so no callers outside the class need updating. I still have to catch every reference inside the class: both constructors, the loop body, the null check and call in `Add`, and the three uses of the settings object. Missing one would break the build, not slip through silently. There is also a stray doubled semicolon in `return false; ;` in the async result class. It is the same kind of cleanup, so I'm removing it alongside this work.

No new test is strictly needed, since nothing observable changes. Any existing validation tests should pass untouched. If coverage is thin, the useful things to pin down are these: a valid fragment validates against an added schema, an invalid one throws XmlSchemaValidationException, and mismatched arrays in the array constructor yield a validator with no schemas. That confirms the renamed field is still the one wired into the reader settings.